Across the data adapters, once GetFillParameters has been called, the parameterless Fill always filters by the first parameter's value, and it throws when that value is still unset. A caller who only wanted the parameter array, or has not set a value yet, can no longer load the whole table. An unset value should instead mean a full, unfiltered load.

In this MySQL user adapter, Fill(UserDataSet) switches to the filtered path as soon as fillDataParameters is non-null. GetFillParameters creates that array once and keeps it for the life of the instance. So from then on, a null Value reaches ToString and throws. The fix I take is to treat a null first-parameter Value like having no parameter array: the filtered branch runs only when fillDataParameters is non-null and fillDataParameters[0].Value is non-null. Otherwise Fill falls through to the full-table path.

I could reset fillDataParameters to null instead, but the array is meant to be reused, so the null check in Fill is less invasive. A non-numeric value should still fail in Int32.Parse, and I won't swallow that. The comments here and at GetFillParameters need rewording to say filtering applies only once a value is set. The same guard goes into the sibling adapters for Oracle, MySQL and DB2ISeries so they behave alike. Tests should cover three cases: after GetFillParameters with no value, Fill loads every row; with a numeric value, it loads that single user; with a non-numeric value, it still throws.